The registry helper class in PrivoNia.Utils never closes the RegistryKey handles it opens. Every existence check, read, create, write, count and delete leaves a subkey open until the garbage collector gets to it, so handles pile up in long-running use. The write helper also checks its own result by re-reading through the 32-bit view, and the two delete helpers check existence the same way. When a key was opened through a different view, a value can be written or a key can exist and still be reported as missing. Handles should be released, and these checks should look at the same view as the operation itself.

Every public helper here follows one pattern. It opens a base key, calls OpenSubKey or CreateSubKey to get keySoft, and then reads, writes or deletes through it. The subkey handle is never disposed. In the key-exists check it is opened only to test for null and is then dropped. In the create path, both keySoft and the RegistryKey k returned by CreateSubKey are dropped. Each one is an OS handle that lives until finalization, so a caller that polls the registry often builds up open handles.

The fix is to dispose each subkey as soon as I am done with it. I have to place each call carefully. In the read and exists-entry paths I call GetValue first, keep the result in v1 or returnValue, and then dispose. The value is a plain object, so the logging and null checks after it still work. The two count helpers read ValueCount and SubKeyCount into returnValue before disposing. In the create path I dispose keySoft right after CreateSubKey, because the new key k is its own handle, and I dispose k inside the non-null branch. In the two delete paths I dispose after DeleteSubKey or DeleteSubKeyTree. If those calls throw, the catch handles it and the handle is still not released on that path. A using block would cover that, but it would mean reshaping each method's try and catch. Disposing inline fits the current structure with little disruption, so I accept that small gap for now. The base keys from OpenBaseKey also look like they stay undisposed, and that needs a look too.

The write helper matters most. It calls SetValue and then checks itself by calling ReadRegisterEntry twice with RegistryView.Registry32. I dispose keySoft before that check so the verification opens a fresh handle and does not overlap the writer's. The hard-coded Registry32 is the other problem. On a 64-bit machine, a value written through the 64-bit or default view can sit under a different redirected path than the one the 32-bit view reads. The check then sees null, or a stale value, and returns false even though the write worked. The delete and delete-tree helpers have the same issue in their ExistKeyRegister(path, RegistryView.Registry32, baseKey) guard. A key that exists can look missing, so nothing gets deleted.

I am switching those checks to RegistryView.Default. The code itself suggests another option: pass the caller's view through to the verification. But the view these methods actually open with is not visible in the lines I am changing, so I need to confirm that Default matches what they open. If some of them open with an explicit view parameter, Default could still pick the wrong hive, and I should thread that view through instead. Callers that relied on the 32-bit check may also need a look.

Tests should pin down several things. Writing a value and then reading it returns true on a 64-bit process. Creating and then deleting a key, or a key tree, reports success and the key is really gone. The count helpers return the right numbers. Running any helper many times in a loop should not grow the process handle count.